When several items are selected and some of them have no property tree, the merged property view shows nothing shared. The shared-property count should depend only on the items that actually have a tree, so that common properties still appear in mixed selections.

Right now the merge logic sets totalProperties to items.Count() and keeps only the entries in namePresent whose count equals that total. The counts in namePresent can probably only rise for items with a non-null tree. So as soon as one selected item has a null tree, no property can reach the full item count, uniqueParams ends up empty, and the method probably returns null or builds an empty merged tree. The threshold should instead be the number of non-null entries in trees. That number is the most a property could ever be seen. I'd rather count the trees than remove null-tree items earlier, because items still feeds backingClasses unchanged.

The comment above the merged tree constructor says it may get null when there is no non-null tree. That no longer fits, since an earlier check probably returns before that point. I'll reduce it to the plain statement. One edge case needs a look: if every tree is null, the total is zero. Whatever guard exists must still prevent a bogus merge in that case. A test should select three items, one without a tree, where the other two share a property, and assert that the property shows up in propertyValuePairsAllItems.